Printing a report ignores the number of copies the request asks for. There is no printer, so a print is the report's PDF written to the Print folder, and that PDF holds one copy even when the request wants several. The print output should hold every copy asked for, so users do not have to reproduce them by hand.

The controller picks an engine, either EngineExcel or CoReports2Engine, and sets its LayoutFolder. It then lets each editor fill the pages and puts them out by output kind. The requested count is in info.Busu, but the controller never passes it to the engine. The CoReports path saves the PDF with m_Draw.SavePdf(file) and gives no copy count, so a print always holds one copy. I am adding a Copies property to EngineBase, default 1, so every engine can carry the count. The controller sets it once per run, next to LayoutFolder, rather than each editor handling copies. I clamp it with Math.Max(1, info.Busu) so that a zero or negative Busu still prints one copy.

In EngineCOReports the PDF branch passes Copies to SavePdf only when the kind is Print. Preview and plain PDF output still get one copy. The class docs should say that a print is the PDF of the pages, in the copies asked for, written to the Print folder under OutputFolder. It still needs a look whether the Excel engine, and CoReports2Engine if it is a separate class, honour Copies for prints. Tests should check three things: a print with Busu 3 holds three copies, Busu 0 gives one copy, and PDF or preview output stays at one copy whatever Busu is.